When a rich-text document tab is active in the main window, most of the Edit and Search menu commands do nothing. Undo and Redo already work there, but Cut, Copy, Paste, Delete, Clear All, Select All, Find, Find Next, Find Previous and Replace only act on plain-text editor tabs. Someone working in a rich-text document who picks these from the menu gets no response at all. That is confusing and makes the menus look broken. The commands should act on the active rich-text document the same way they act on a plain one.

Each Edit and Search handler in the main form fetches `ActiveEditor` and calls the matching method on it only when it is non-null. Otherwise it silently does nothing. The Undo handler is the exception: it has an else branch that falls back to the RTF editor, and its comment says outright that Cut, Copy and Paste act on plain editors only. When the active MDI child is an `RTFEditor`, `ActiveEditor` is probably null. So every command other than Undo and Redo is a no-op on a rich-text tab, which is the gap to close.

The smallest consistent fix follows the pattern Undo already uses. I'll add an `else if (ActiveRTFEditor != null)` branch to each of the ten handlers (Cut, Copy, Paste, Delete, Clear All, Select All, Find, Find Next, Find Previous, Replace) and call the same-named method on the RTF editor. I could unify the two editor types behind a shared interface or base class and have one lookup. That would touch the editor classes and is a bigger refactor than this needs, so the else-if branches are the right scope. The Undo comment also needs rewording, because it would otherwise claim Cut, Copy and Paste are plain-only, which stops being true.

Replace needs care. The plain branch calls `SetModifyState()` right after `ShowReplace()`, and the rich-text branch should do the same so the modified indicator stays in step. Still to check: that `RTFEditor` exposes `Cut`, `Copy`, `Paste`, `Delete`, `Clear`, `SelectAll`, `ShowFind`, `FindNext`, `FindPrevious` and `ShowReplace` with matching semantics. That `ActiveRTFEditor` returns null rather than throwing when no rich-text child is active. And that plain editors keep precedence, which the if/else-if order preserves, so a plain tab behaves exactly as before.

A test should open a new rich-text tab through the File menu handler, insert some text, and then invoke the menu handlers directly. Select All followed by Delete should leave `TextContent` empty. Inserting again, then Select All followed by Clear All, should also leave it empty. That covers the fallback path for several commands without needing clipboard or dialog interaction. The test should reset the underlying rich text box's `Modified` flag at the end so closing the form doesn't trigger a save prompt.